Callers of the common button class can only scale it one axis at a time, and they have no direct way to colour-tint it. Scaling with a single vector value and tinting by colour and percentage should be possible straight from the button, so calling code stays short.

The button class already exposes ScaleX and ScaleY, so code that wants to resize a button sets two properties separately. Tinting is probably done by calling the Colorize helper from UserInterface.Utilities with the button passed in. I want a vector-style Scale property that reads as an Ixtarex.Engine.Vector3 with z fixed at 1 and, when set, writes only X and Y through to ScaleX and ScaleY, ignoring Z. That fits a 2D display object better than adding a real z scale. For tinting, I will add a thin instance method that forwards to Colorize.Tint with the button itself, a colour as uint, and a percent that defaults to 100. This keeps the tint logic in one place and avoids copying it into the button.

The class needs a using for UserInterface.Utilities. I will write the Vector3 type with its full name so it does not clash with any other Vector3 brought in by the existing usings. Tests should check that setting Scale updates ScaleX and ScaleY, that reading it back gives a Z of 1, and that Tint with no percent behaves the same as passing 100.